In DayNightCycle, two names don't say what they are. The constant holding the fixed post-processing weight for "Niveau 1" is called DIVIDE, and the coroutine that applies the stored weight is called pute, which is also crude. Both should get descriptive names so the class reads clearly, with behaviour left exactly as it is.

In DayNightCycle, the double constant 0.4916667 is documented as the fixed post-processing weight for "Niveau 1", where ControlPPV never changes the weight. When the active scene is "Niveau 1" it is cast to float and assigned to Weight, so "DIVIDE" describes nothing about it. Start launches a coroutine that waits three seconds and then sets ppv.weight to Weight. Its name, pute, says nothing about that and is unprofessional.

I am only renaming: FIXED_WEIGHT for the constant and ApplyWeight for the coroutine. The value, the cast, the scene check and the three-second delay all stay as they are. Both symbols are private and the coroutine is started with a direct method call rather than by string name, so there is nothing else to update. Nothing new needs testing. It is enough to confirm that the project still compiles and that Weight still ends up at the same value in "Niveau 1".